The protection settings grid in this control has several small faults. A setting with a step of zero gets a nonsense number format. The computed curve points for a formula-driven characteristic stop short of the configured maximum multiple. Rows that should stay hidden for other reasons reappear once the point count is applied. Entered values are snapped down to the step, so 0.3 can become 0.29. The control also stays subscribed to the protect list's events after it is disposed. Please fix all of these so the grid displays and stores values correctly and the control releases cleanly.

I start with the display format. When a setting has an LZGUstavka, the number of decimals comes from `Math.Floor(Math.Log10(ustavka.Step))`. With a step of zero, Log10 returns negative infinity, and casting that to int gives an undefined large value. The fix is to add `ustavka.Step != 0` to the existing guard, so those settings keep the default `Features.DoubleParameterFormatN4`. I update the comment to say so.

The curve spacing is a real arithmetic mistake. The comment claims difM is chosen so the gaps span Mmin to Mmax. However, the loop runs n points, so there are only n-1 gaps, and they form a geometric series whose sum is difM·(Mstep^(n-1) − 1)/(Mstep − 1). The current denominator is `Math.Pow(Mstep, n - 1)` without the minus one. With Mmin=1, Mmax=4, Mstep=2 and n=3 the points are therefore 1, 1.75, 3.25, and the last point never reaches Mmax. Subtracting one gives difM=1 and points 1, 2, 4. I fix the comment's example to match. I also need to check whether Mstep can equal 1 or n can equal 1 in practice. With the corrected denominator, either case divides by zero, where the old formula had a denominator of one.

For row visibility, the point-count branch writes `dtGrdVwProtectUstavka.Rows[i].Visible` directly. That overwrites whatever other conditions already decided for the row. Other code probably builds `visibleMap` and applies it to the rows later. So the right move is to AND the point-count limit into `visibleMap[i]` rather than touch the rows here. A row hidden for another reason then stays hidden. I still need to confirm that visibleMap is applied after this branch runs.

When a value is committed, it is snapped to a multiple of the LZGUstavka step with `Math.Truncate`. Floating-point division such as 0.3/0.01 can come out as 29.999…, and truncation then yields 0.29. Rounding to the nearest multiple with `MidpointRounding.AwayFromZero` keeps values the user typed exactly on a step unchanged. True midpoints still move to a neighbouring multiple, which is acceptable. The existing range check against min and max runs after snapping, so a rounded-up value outside the range is still caught there.

Finally, Dispose only disposes components. The control subscribes to `ProtectUstavkaParametersChanged` and `ProtectInputBindingChanged` on m_ProtectList, and a longer-lived list would keep a disposed control alive and call into it. I unsubscribe both handlers when disposing and m_ProtectList is non-null. Tests should pin down several things: a zero step formats with four decimals, the corrected curve example gives 1, 2 and 4, 0.3 with step 0.01 is stored as 0.3, a row hidden by another rule stays hidden within the point range, and raising the list's events after disposal does not reach the control.